Rapid saves to a watched configuration file are not collapsed reliably. The record of when a file was last reported and the set of files waiting for a deferred report identify the same file differently. Both should agree, so each save produces one prompt notification and at most one follow-up.

Right now the throttling check looks up, stores and compares the last-notification time under e.FilePath.ToLower(), computed fresh each time. A few lines later, m_FilesPendingUpdateNotification is filled with key. If key is anything other than that exact lowercased string, the two collections track one file under two identities. That could be a different normalisation, or a culture-invariant lowercasing where ToLower is culture-sensitive, which matters for cases like the Turkish dotted I. The code that later flushes pending entries probably looks up the timestamp by key, so it would miss, or it would reset the wrong entry. I still need to check how key is built to confirm exactly where they diverge.

I'll use key everywhere rather than change key to match ToLower. key is already the identity the pending set relies on, so one canonical value keeps both collections in step and drops the repeated lowercasing. I also need to check every other reader or writer of m_FilesLastUpdateNotification and make sure it uses key too. Tests should pin down three cases. Two Changed events on the same file within a second give one immediate event and one deferred event. A path that differs only in letter case counts as the same file. An event more than a second after the last one is raised immediately.